Any problem loading the XML settings file, even a transient one like the file being locked by another process, is treated as corruption. The file gets replaced with an empty skeleton and every stored user setting is lost. Only a file that really cannot be parsed should be reset. Other load errors should reach the caller with the file left intact. Separately, when the configuration lacks a userSettings section, the new settings section is silently never added, so saving does nothing.

Right now the call to loadSettings(configFilePath) sits in a bare catch. The handler assumes the file is corrupted, deletes it and writes an empty skeleton. That means an IOException from a locked or briefly unavailable file, or an access problem, wipes the user's settings just as a broken file would. I'll narrow the catch to System.Xml.XmlException, which is what a parse failure should produce, and let everything else propagate so the file survives. I need to check whether loadSettings wraps or translates exceptions. If it rethrows parse errors as some other type, the narrower catch would never fire. Callers also need a look, because they may now see IO exceptions they never handled. The comments should change to match.

In the save path, when the settings section is missing, the code appends it through a null-conditional chain under Configuration/UserSettings. If userSettings is absent the chain quietly does nothing, and the values are cleared and written into a detached element. I'll create userSettings holding the new section when it is missing. Tests should cover three cases: a malformed file gets reset, a locked file throws and is unchanged, and a document with no userSettings persists values after saving.